Gzip-compressed files written by zlib on Mono are not recognised as gzipped. The same goes for streams whose header names a different operating system. They are read as plain text and come out as garbage. Any valid gzip stream whose header differs only in these bytes should be detected and decompressed.

The detection loop compares each header byte against normalGzipHeader. Index 8, the XFL extra flags, is the only exception: there it also accepts the value in skypeGzipHeader. That means a stream with XFL set to 0, which is how zlib writes it under Mono, fails the check. So does any stream whose byte 9, the OS field, differs from the one in normalGzipHeader. Both bytes are informational and say nothing about whether the stream can be decompressed. Rejecting them is therefore too strict, and the failure is silent: the file falls through to the plain-text path.

I could add another reference header array, but that would multiply combinations, because the OS byte alone can take many values. Instead I accept 0x00 at index 8 and skip the comparison at index 9 entirely. Every other byte, including the magic bytes and the compression method, still must match exactly. The comment inside the loop needs updating to say this. Tests should cover XFL 0 with various OS bytes, the existing normal and Skype headers, and a header with a wrong magic byte, which must still report not gzipped.